DockyWindow's placement code keeps a local `mainWindow` that only copies `_owner` and adds nothing. It is part of a wider cleanup of redundant locals, casts and qualifiers. The placement beside the owner and the work-area fallback must behave exactly as before.

When the window is placed next to its owner, the code first copies `_owner` into a local `mainWindow` and then reads only the local. It checks that the owner is non-null, has positive ActualWidth and ActualHeight, and has non-NaN Left and Top. If all hold, the window goes 24 units right of the owner's left edge and 24 units above the owner's bottom, counted from the window's own ActualHeight. Otherwise it falls back to the primary work area. The alias adds an extra name without adding meaning, and other files are getting the same kind of tidy-up: redundant parentheses, a null-forgiving operator, a needless full namespace qualifier.

I will read `_owner` directly. I could instead keep the local and rename it to something clearer, but it would still only be a copy of the field. Because this code only reads the field and never writes it, the direct reads see the same value, so the null check and the NaN and zero-size guards stay the same. No logic changes, so no new test is needed. An existing placement test, if there is one, should still pass unchanged.